Several of our scene tests reach into private fields through reflection or call pool internals directly: the jeep's lightmap slot in `LightmapManager`, the blood impact pool's ring size, and a main menu loaded on its own instead of reached through boot. These tests break whenever internals are refactored, even when nothing a player sees has changed. They also never check what a player actually gets. The tests should drive the game through its real entry points and controls, and assert only what is observable on screen or in the scene.

The scene test currently does two kinds of checks. Some are observable: the HUD canvas camera, the depth texture mode, pooled sounds going inactive, and the wreck's explosion. Others peek inside. One pulls the private `lightmapInfo` dictionary off `LightmapManager` with `BindingFlags.NonPublic` and compares the `JEEP_BODY` scale-offset vector. Another calls `CommonParticlePool.GetPooledEffect(ParticleType.BLOOD)` eleven times to prove it hands back the same object after a ring. The menu test loads `Scenes.MainMenu` directly, then later reloads it to assert exactly one `MenuSoldierScript`.

The reflection and pool checks pin implementation shape rather than behaviour. If someone renames a field or resizes the pool, the test fails even though nothing changed for a player. They also never prove that an impact effect actually shows up where a bullet lands. The menu test has a related gap. Loading MainMenu by itself skips the boot scene, so the test doesn't exercise the path a real launch takes. A "kept across loads" check is only meaningful if the objects come from where they really come from.

For the lightmap slot I am simply dropping the assertion. There is no player-visible signal I can assert on cheaply, and reaching into a private dictionary is exactly what I want to stop. For the pool, I'd rather fire a real shot than make `objectPool` more public. I tap `StartAimButton` under the `Corner` aim panel and wait for the scope. Then I tap `FireButton`, look for `BloodHit(Clone)`, and check two things: its particle system is playing, and it sits within 2 units of `Level/Enemies/EnemySoldier1`. That covers both "from the shared pool" and "plays where the bullet hit" in one observable step. It does assume soldier 1 is ahead of the start view, and I'll note that assumption in the comment.

For the menu, I set `LastSniperScene` and also `SelectedRegion` to 0. That probably keeps boot from stopping at a region prompt, though I should confirm the key is what boot reads. Then I load `Scenes.Boot` and poll the active scene name until it is MainMenu, with at most 40 waits of half a second. A bounded loop avoids hanging if boot stalls, and the version-text assertion afterwards will fail clearly in that case. The later PropsLevel checks for `MenuSoldier` and `MenuBackdrop` now reflect the boot scene's objects kept by their own scripts, so the test name changes to say the soldier stays across loads. I'm removing the final reload of MainMenu and its single-`MenuSoldierScript` check, because it re-entered the menu by direct scene load rather than through the flow I now drive. I still reset `GetLevelNameForAnalytics.lastScene` at the end.

The same clean-up runs through the other suites. The save test stops setting `cashCurrency` through reflection and earns cash through the daily reward UI instead. It uses a new `Restart` helper in the test base, which saves PlayerPrefs, resets switches and restarts the program with the same data folder. Other tests lose direct calls into launcher, air-strike, deer and game-state internals in favour of visible effects. Here, the `System.Collections.Generic` and `System.Reflection` usings become unused and should go.

The tests should pin down these outcomes. After a real fire tap, a blood effect is playing within 2 units of the targeted soldier. Launching through boot reaches MainMenu and shows the app version and the remembered last scene. The menu soldier and backdrop persist into a level. The HUD camera and depth mode checks stay as they are.